When the extract filter screen opens with no filter passed in, the from-date starts at today instead of the 7-day range that the default preset index stands for. Tapping the date pickers in this case also seems to do nothing. The default screen should start on a consistent last-7-days range with working date pickers.

The field initializer sets DatepickerFromDate to DateTime.Today. The comment on the preset index says 3 is the 7-day preset that linkDatePicker4 sets. So on a fresh screen the highlighted preset claims seven days while the range starts and ends today. I'll start the from-date at DateTime.Today.AddDays(-7) so the initial range matches the preset. Changing the initializer is better than recomputing the date inside the constructor, because every path then starts from the same value. The constructor that takes an ExtractListFilter probably overwrites these fields from the filter anyway, but I still need to check that.

The parameterless constructor fills pickerByTypeFilter but never calls createDatePickerClickEvent. That is probably why the date links do nothing on this path. I'll call it at the end of that constructor, after the picker source is set. I still need to confirm the overload constructor already wires it, so handlers aren't attached twice. A test should check that a default ExtractFilter opens with from-date seven days before today, to-date today, and clickable date pickers.